The V2 bridge does not build against the current printout generator contract. The stream-copying generator now offers a synchronous GeneratePrintout and an async variant that takes a cancellation token, so the broker code that calls it must be brought in line. Printouts should keep generating as they do today.

In the broker, inside the using block for the certificate data FileStream, the code calls generator.GeneratePrintout with a PrintoutGenerateRequest. It then blocks on the result with GetAwaiter().GetResult() and copies response?.AdditionalData into the result. That call assumed GeneratePrintout returns a Task. The stream-copying decorator now splits into a synchronous GeneratePrintout and an async GeneratePrintoutAsync(request, CancellationToken). The async variant calls the decorated generator's GeneratePrintout directly and no longer blocks on it, which suggests the contract's sync method now returns the result itself. So GetAwaiter() on the sync call no longer compiles.

I could drop the awaiter and call the sync method. Instead I switch to GeneratePrintoutAsync with CancellationToken.None and keep blocking on it. That keeps this spot on the async path the decorator actually implements. There is no token to hand through here, so None is the honest value. The null-response handling stays as it is. A test should pin down that a package run through the process manager writes the expected text to the caller's stream, including its app domain name, and returns APP-NAME in AdditionalData.